Two things in the office's wiring go wrong. When the boss changes a girl's arrangement while her live report is pending, the confirm window comes up with no question in it. The fans meeting button, which stays locked while the office is too small, gives no reason on hover. Both windows should show their words: the assistant's question about the pending report, and the note that the office level is not enough. Pointing at or clicking the locked button must log nothing.

Today the scene table parents arrange_change_when_waiting_report_text into its window but gives it no line, so the yes and no buttons appear under an empty text. The multi-language table also has no "arrange_change_when_waiting_report" entry yet, so both need adding, and the assistant's comment there should name the question. The fans meeting button only gets a bare TooltipMouseTrigger, with no data behind it. The girl info probably enables that trigger while the office level is too low, so a hover shows nothing and may log an error. I'd rather not special-case the trigger. Instead I'll use the same PointerTooltip helper the other tooltips use, with a Str pop type whose left_str is the "office_level_not_enough" text.

For tests, I'll extend the existing waiting-report test. After clicking arrange_live_btn and waiting, the question text should appear in Show() under arrange_change_when_waiting_report_text. A new test hires a girl in a small office, then points at and clicks fans_meeting_ui_btn while collecting log messages. It asserts that nothing is logged and that the tooltip contains the first line of the office-level text. Only the first line, because the tooltip probably lays a multi-line string out differently.